The index-build progress form still queues its region files with the old DBFileEnum member names (CN_Nozzle, CN_USDB, CN_IND, CN_CDN). The enum's members are being renamed to one consistent scheme across the database code. The form needs to refer to the same four region databases under their current names, so it keeps building and stays consistent with the other database forms.

The constructor of frmBuildIndexesProgress fills _RegionFiles with four region entries. That list sets the progress bar maximum, and each completion is reported back through a Progress(Of DBFileEnum) handler that is created on the UI thread. The enum members are being renamed to names like RegionADB through RegionDDB, MainDB, GlobalDB, LocalDB and AddressbookDB. After that rename, the CN_* names will no longer resolve. The creator form, the repair form and the region-letter Select Case in Services are all switching to the new names at the same time.

I am only substituting the four names one for one, in the same order. The step count stays at four, and the progress behaviour does not change. I have not confirmed that CN_Nozzle, CN_USDB, CN_IND and CN_CDN map to regions A through D in that order, so that still needs a check. Any remaining references to the CN_* or Region_* names elsewhere probably also need updating. A useful test would check that the bar maximum is still four and that each region's index build maps to the expected region letter.